The catalog's CommerceML import no longer builds against the current core libraries. The log message severity names it uses have changed. The SQL transaction helper and the catalog item's product-link call now take different arguments. A reference to BXXmlHelper has also become ambiguous.

Until the import compiles, nobody can load price types, offers, prices or the omitted section and element handling from 1C exchange files. The import should build and behave as before. Skipped records should still be logged as warnings, and failures that stop the offers stage should be logged as errors.

The import logs through Log(title, message, type). Records it skips, such as a price type with an unknown currency, an offer without Ид, an Ид with an empty product part, a missing product element, or a price with an unknown type or currency, are logged with BXLogMessageType.WARNING. Conditions that end the offers stage are logged with FAILURE_AUDIT. Those conditions are a missing КоммерческаяИнформация or ПакетПредложений element, a missing catalog, or a missing SKU info-block, and each one also sets context.Progress.IsSuccessful to false and marks the stage completed. Those enum member names no longer exist, so every one of these calls fails to compile.

For the skipped records the mapping is direct: WARNING becomes Warning. For the stage-ending cases I choose Error. Each of them aborts the stage and reports an unsuccessful progress, so an error-level entry is the honest severity. Keeping an audit-style category would imply a security event, which an import failure is not. I keep the message keys and format arguments exactly as they are, so the log text stays the same.

Two other call sites break because of signature changes. When the offer's catalog item belongs to the SKU element, ProcessOffer calls item.SetProductId(productElement.Id) to link it to its product. That method now takes a second argument, and I pass null. I still need to check what that parameter is, probably a transaction or a context object. Null should keep the old behaviour of a standalone update, and I want to confirm null is accepted rather than rejected.

The omitted-section and omitted-element passes open new BXSqlTransactionHelper() and run Catalog_CmlImportGetOmittedSectionIds and Catalog_CmlImportGetOmittedElementIds in its transaction. The constructor now takes two arguments, and I pass null for both. Those arguments are probably an existing connection or transaction and a setting such as isolation. I need to verify that nulls make the helper open and own its transaction, as the parameterless form did. Otherwise the deactivate-or-delete work would run outside any transaction.

The file imports several Nordenex namespaces, and BXXmlHelper now probably resolves in more than one of them. I add a using alias that pins it to Nordenex.Services.Xml.BXXmlHelper, the namespace already imported for the XML reading types. That is less noisy than fully qualifying each use and leaves the rest of the file untouched. I should also check the other files in the catalog module that use the same names, since they will probably need the same adjustments.

Beyond a clean build, tests should cover a few behaviours:
- A file whose price carries an unknown currency logs a Warning entry and skips only that price.
- A file lacking the offer pack element logs an Error with the CouldNotFindOfferPackElement message, and leaves Progress.IsSuccessful false with the stage completed.
- An offer whose Ид has a product part and an SKU part still ends up with its catalog item linked to the product's element id.
- Running with section and element omission processing set to Delete removes the omitted records, and setting it to None leaves them.